Attachments decoded from incoming MIME multipart messages come out two bytes too long. The CRLF that comes before the closing boundary ends up in the saved file. For Base64 parts, the path the attachment reports still points at the deleted raw file. Received attachments should be byte-identical to what was sent and readable from their reported path.

When the decoder reaches a boundary, it flushes the buffered bytes up to parsedIdx - 1 into attachmentStream. That range still includes the CRLF that RFC 2046 assigns to the delimiter line, so every binary attachment gains a trailing "\r\n". After the write I want to check the last two bytes of the stream and truncate if they are CR LF. Trimming at the file level means I don't have to adjust the index arithmetic in WriteBufferToTarget, which is shared with the earlier flushes. The length check guards parts shorter than two bytes. For Base64 parts the trim happens before decoding, which is harmless. The Base64 branch decodes into a new stream and deletes attachmentFile, so I also need to set attachment.AttachmentFilePath to attachmentStream.Name there.

A round-trip test should write attachments with the encoder, read them back, and compare file bytes exactly. It should cover random data that contains a fake boundary line, and both binary and Base64 encodings.